In GetIdAsInt, the local variable that holds the hazmat ID string is called btuString, which suggests a BTU value rather than an ID. Readers could misread what the method handles. The variable should be named for what it holds, with behavior unchanged.

GetIdAsInt reads the ID through GetID_Hazmat(pHazmat) and marshals it with Marshal.PtrToStringAnsi. It returns 0 unless the string is exactly 6 characters. Otherwise it takes Substring(2, 4) to drop the "IM" national prefix and returns Convert.ToInt16 of those four characters. The local is called btuString, which is unclear here since nothing in the method deals with BTUs. It was probably reused from code that does. Because the method is about an ID, I want the name to say so, and idString fits.

I'm only renaming the local, keeping its declaration and every use together, so the length check, the substring bounds and the Int16 conversion stay exactly as they are. The variable is local, so no callers or other code need to change. A test should confirm behavior is unchanged: a six-character ID like "IM0042" returns 42, any other length returns 0, and non-digit characters still throw FormatException.